In the built scene, picking up a mana powerup or an extra-life powerup does nothing. The "ManaSpawns" and "Gamelifes" spawn points only respawn on their timers. Touching them should give the local player a mana charge or restore their lives, matching how stamina pickups already restore stamina.

The scene setup attaches spawn point components under "Powerups". The ability group gets AbilitySpawnPoint and the stamina group gets StaminaSpawnPoint, which has a staminaRestoreValue set to 1f. The "ManaSpawns" group (45) and the "Gamelifes" group (95) both get a plain BaseSpawnPoint. The base class probably only handles the pickup and respawn cycle, so those two pickups have no effect on the character. I'm adding two subclasses that follow the stamina pattern. ManaSpawnPoint overrides OnMyCharEntered to call ManaHandler.AddManaCharge, using a serialized manaCharge that defaults to 1. LifeSpawnPoint calls LifeHandler.RestoreLifesToDefault. Both act only when the character's NetworkView IsMine, and both then call the base method.

In the scene builder, the only change is which component type each group uses. The numeric arguments stay the same. I'm not calling Set on manaCharge because the default of 1 already fits. I still need to confirm that every character prefab has ManaHandler and LifeHandler, since GetComponent would otherwise return null. A test should check that the local owner gains exactly one mana charge or gets lives back to the default, and that a remote character's entry changes nothing.